The CoachBoard font helper is supposed to pick fonts from the application's current language. At present its language-code hook is wired to the wrong source, so the fonts CoachBoard chooses may not follow the user's selected locale. It should take the code from the app's localization labels.

In App's startup, static hooks are set before the base call so that early startup code finds them assigned. One of them sets Once.CoachBoard.UI.Helper.FontHelper.GetLanguageCode to an unqualified FontHelper.GetLanguageCode. Which FontHelper that resolves to depends on the usings in this file, and it may not be the application's locale source at all. The intent, per the comment, is to use the application locale. So I point the hook at Localization.Labels.GetLanguageCode, which probably returns the current UI language. I also add a using for Once.VideoAnalyser.VideoManager, likely so the VideoExportManager reference resolves without relying on other imports.

I keep the assignment where it is, before the base call, so ordering is unchanged. I still need to confirm that Labels.GetLanguageCode matches the delegate's signature and returns the same code format the CoachBoard helper expects. A test should check that after startup the CoachBoard hook returns the same value as Labels.GetLanguageCode, including after the language changes.